The sign-in page reads the stored user name into a variable typed as `object`, then null-checks it and calls `ToString()` twice just to get a string for `ViewModel.Username`. Type the value as the string it is, so the fallback to an empty string is easier to read and maintain.

In `OnAppearing`, `userName` is declared as `object` even though it is only ever assigned the result of `SecureStorage.GetAsync("user")`, which is presumably a string. Because of the `object` type, the code that sets `ViewModel.Username` needs an explicit null check plus `string.IsNullOrEmpty(userName.ToString())`, and then converts again for the value. Declaring `userName` as `string` lets `string.IsNullOrEmpty(userName)` cover both null and empty in a single call, with no conversions.

The behaviour stays the same. A read failure leaves `userName` null, and an empty value stays empty. In both cases the Entry binding still gets "" rather than null, which is what the nearby comment promises. A test should cover three cases: a stored name appears unchanged, a missing key gives "", and a throwing read gives "". The related cleanup elsewhere only tidies a handler and drops an unused token, so nothing else depends on this change.